The ship album code in Level05 is hard to read. The loops that fill the album name labels and switch ships and silhouettes on and off use a counter name that differs from the usual convention elsewhere in the class. The width factor for each name label is held in a variable whose name suggests a position, not a scale. I want these local names to say what they hold and to match the rest of the class. The album must behave exactly as it does now, so that later work on paging is easier to review.

PostaviImenaBrodova walks the twelve label slots of the current page. For each slot it reads entry aktivnaStranicaBrodova*12 plus the slot, so page 2 slot 3 reads entry 27. It gets a horizontal factor from VratiSirinuSlovaBrodova for that ship's name. If brodJeNadjen is set for the entry, it writes the name into ispisImenaBrodova and applies the factor as the x of localScale. If not, it blanks the text and still applies the same factor. The two paging methods below it each call PostaviImenaBrodova and then loop over all 60 entries. Entries on the current page show either the ship or its silhouette, depending on brodJeNadjen. Every other entry has both brodoviAlbum and brodoviAlbumSilueta turned off. The second method also hides brodoviStrelicaPrevious on page 0.

The problem is only naming. All three loops count with `a`, while the nearby Level05 code I'm tidying, such as the hint star loop and the found-item counting loops, counts with `i`. The value returned by VratiSirinuSlovaBrodova sits in `x`, which reads like a coordinate even though it is a scale factor. I'll rename the counter to `i` and the factor to `skala`. This is part of the same cleanup pass that gives clearer local names in other Level05 partials, such as the misspelled image loop variable and the hint counters that actually hold counts.

The code invites a bigger refactor. The two 60-entry loops are nearly identical and could become one helper. The localScale assignment is duplicated in both branches of PostaviImenaBrodova and could move out of the if/else. I'm deliberately not doing either here. This step should be a pure rename, so anyone reviewing it can confirm nothing changed. I also don't want to touch the behaviour that unfound slots are scaled too. Merging or reordering can come later, as a separate step that is clearly marked as a behaviour change.

What could go wrong with a rename is scoping. C# refuses a local `i` that clashes with another `i` in an enclosing scope, so the compiler will catch any clash in these methods. A local named `skala` would silently hide a field of the same name. That would not change behaviour here, because the loop only means to read the local, but I still want to check that Level05 has no such field to avoid confusion. I'll keep every index expression the same, including `aktivnaStranicaBrodova*12 + i` and the page bounds check `i >= aktivnaStranicaBrodova*12` and `i < (aktivnaStranicaBrodova+1)*12`. I'll also leave the loop limits of 12 and 60 unchanged.

Nothing outside these methods reads these locals, so no callers need updating. The comments about the index formula and the five pages of twelve still read correctly with the new names, so they stay as they are.

A check here should confirm the album looks the same before and after. On any page, found ships show their name with the scale from VratiSirinuSlovaBrodova. Unfound slots show blank text but still get that scale. On-page entries show the ship or its silhouette according to brodJeNadjen, and off-page entries have both turned off. Stepping to page 0 should still hide the previous arrow. A compile would not confirm the scoping concern, since C# gives no warning when a local hides a field, so the check for a Level05 field named `skala` has to be done by searching the class.